The CAD export (Craft5 drawing output) does not build against the interop library we actually reference. The library's namespace and several of its enum members are spelled differently from what this export code uses, so the project fails to compile. Separately, the real-scale coordinate setup uses the wrong unit, so exported geometry is probably not sized correctly in the drawing. I want the export to compile against the library as it is, keep producing A3 sheets in either orientation with solid outlines for base map layers and the frame, and place features at the right real-world scale.

The export imports `AxG_cr5gen4Lib` and calls into the library with `Craft5PaperDirection.Horizontral` for landscape sheets and `Craft5LineStyle.Solid` both for each base map layer's line type and for the red "Frame" line type. Those identifiers are what stop the build: the library's namespace is `Axg_cr5gen4Lib`, its landscape direction is `Horizontal`, and its solid line style is spelled `Solod`. I have to follow the library's spellings even where one reads like a typo, because I cannot rename members of an external interop assembly. I am leaving the local flag `isDirectionHorizontral` alone. It is only our variable, and renaming it is unrelated to getting the build working.

The other problem is in `SetCoordSpacifyRealscale`. It is given `Craft5ScaleUnit.Centimeter`, with the origin `(0, 0)` mapped to the extent centre passed as `(centerY, centerX)`. The unit the drawing expects here is probably millimetres, and a centimetre setting would leave every feature off by a constant factor around that centre. I am switching the unit to `MilliMeter` and keeping the centre reference and the (Y, X) ordering exactly as they are. The comment there says every later point uses the same ordering, so I am not touching it.

Other files also need a look, probably the project's reference to the interop assembly, so that the namespace resolves. Any other uses of the old spellings elsewhere will need the same fix. For verification, the first check is that the project compiles. After that, I want to export one horizontal and one vertical A3 sheet, measure a known map distance in the resulting drawing to confirm the scale factor, and confirm that base map layers keep their outline colour and that the frame is drawn as a solid red line.